Sorting LatitudeArea objects doesn't order them by latitude. The comparison only looks at the area's own corners and ignores the area it is compared with, so sorted lists come out arbitrary. Areas should be ordered north to south by their top edge.

Right now CompareTo casts obj to LatitudeArea, then never uses it. It compares area.topLeft.Latitude with area.bottemRight.Latitude of the same area. The result is constant per instance, so the comparison isn't antisymmetric, and any sort built on it is meaningless. The Area constructor is being fixed at the same time. It used to store west and east as Latitude. Now topLeft holds north and west, and bottemRight holds south and east. That makes topLeft.Latitude the area's northern edge.

The fix compares this area's topLeft.Latitude with a.area.topLeft.Latitude. The one further north returns -1, equal edges return 0, and the remaining branch presumably still returns 1. I'm keying on the north edge rather than the south edge or a midpoint, because "top edge further north first" is the stated intent.

A non-LatitudeArea argument still throws on the cast. A test should sort several areas and check north-to-south order, check that equal tops compare as 0, and check that a.CompareTo(b) == -b.CompareTo(a).